The launch sequence's Job 2 refreshes the battle statistics on a timer, using a refresh time stored as a date string under "lstRdWinRateRfrTm". Nothing checks what happens when that string was written in another region's date format, for example after the player changes the device's region. A launch in that state must still reach the main menu without errors and store a fresh refresh time. It is also unverified that a launch after the refresh interval has passed stamps the time anew. Both behaviours should be covered so a regression shows up.

Job 2 probably reads "lstRdWinRateRfrTm" back with the current culture's date parsing and compares it with now to decide whether to clear the battle statistics. I still need to confirm how it handles a string it cannot parse. If it calls a throwing parse, a value written under en-GB and read under en-US would end in an exception partway through the boot chain, and the player would never see the menu. That is the failure I want these launch tests to catch. Nothing outside the tests changes here, so they only pin down behaviour that must already hold.

For the region case I write the date under en-GB and read it under en-US. I pick 28 December on purpose: a day above twelve cannot be read as a month, so the en-US parse really fails and cannot quietly produce a wrong date. Since I change CultureInfo.CurrentCulture, I restore the previous culture in a finally block so later tests are not affected. The test then runs the normal offline path: Boot.Prepare, a roundPlayCount of 8 so there are statistics, Boot.Start, wait for the network-failure popup, ClickBtnOffline, and wait for Boot.AtMenu. It asserts that EngineHost.Exceptions is empty and that the stored value now parses with TryParse in the current culture, which shows it was stamped anew in the new region's format.

The second test covers the normal expiry path. It stores a refresh time eight days before now, launches the same way, and asserts that the stored time was rewritten less than a minute before the check, again with no exceptions. It assumes the refresh interval is shorter than eight days, which I still need to check in the Job 2 code.

The test name says the statistics are cleared once, but the assertion only checks the new stamp. I may want to also assert that roundPlayCount is reset, once I know exactly which keys the clearing resets. The first test needs System.Globalization imported for CultureInfo.